When a video fails to play, the video manager logs the error code but never finishes the video, so playback state is left hanging. Separately, the two-argument PlayVideo ignores the caller's resume-interpreter choice and always resumes. Both should respect caller intent and leave a clean state.

The overload PlayVideo(name, _resumeInterpreter) forwards to the three-argument version, but it passes a hard-coded true rather than the parameter. A caller asking not to resume the interpreter still gets it resumed. The fix is simply to forward _resumeInterpreter along with the existing -1.0f. In the media player event handler, the error case prints a banner and the code, then breaks. Nothing tears down the video, so whatever waits on completion probably never hears back. FinishedPlaying is the normal exit path, and it probably goes through EndVideo.

Calling EndVideo from the error branch, after logging, reuses the same teardown instead of a separate error-only cleanup that could drift. I still need to check that EndVideo tolerates a player that never really started, and whether it resumes the interpreter based on the stored flag. A test should confirm that an error event leads to the same end-of-video state as finishing, and that passing false through the two-argument overload is honoured.